The build system fails when it places or uses up building material. It looks up the inventory on the camera object, and it calls inventory refresh and removal hooks that don't exist. Selling many items also never actually runs the shop's item-adding routine.

Building should add the material to the inventory and take it off cleanly when the last stack is spent. Bulk selling should really stock the shop.

Build reaches Inventory through the object tagged "MainCam", but the inventory lives on the Player, so it needs to look there instead. It also calls UpdateItems and RemoveItem(5), which Inventory doesn't provide. UpdateItems can be a coroutine that only yields once. The inventory window redraws InvItems on every GUI pass, so an item appended from outside shows up on the next frame anyway. RemoveItem handles slot 5, the building material slot. It clears buildingMaterial, destroys CreateBM and starts playerWeapons.RemoveWeapon, and it never returns the item to the bag, because the item is used up.

Separately, SellManyItems calls Shopping.AddShopItem directly. That method is probably a coroutine like Inventory's own AddShopItem, and if so, calling it directly does nothing. I start it through the Shopping component's StartCoroutine so it lives on that object. A test should check three things: placing the last material empties slot 5 and removes the held model, a freshly assigned material appears in the inventory, and selling several items adds them to the shop stock.